The map window misbehaves in several ways. Once closed, it is still held by the system's display-settings notification, so it is never released. Redrawing the location circle moves the map centre, and that move triggers the same redraw again, with no clear end. Each call to the location service leaves its response and reader open. When the service answers with an error other than 500, such as 401 for a wrong key, nothing is shown to the user. Closed windows should be released, redraws should settle, connections should be freed, and every HTTP error should produce the usual message.

The constructor subscribes to SystemEvents.DisplaySettingsChanged so that FitToScreen runs again when the work area changes. That is a static event, and nothing ever unsubscribes, so the window object stays reachable after it closes. I will unsubscribe in a Closed handler. A new EventHandler built from the same target and method compares equal to the one that was added, so removing it that way works without storing the delegate. A test should open and close the window and then check that changing the display settings no longer reaches it.

In the drawing method, the existing comment says that setting MyMap.Center raises ViewChangeOnFrame, which calls the method again. Each pass sets the centre again unconditionally, so the redraws keep chaining. I could unhook the handler while setting the centre. Comparing first is simpler: set the centre only when its latitude or longitude differs from _loc. The second pass then finds them equal and stops. This depends on the map storing exactly the values it is given. If it normalises them, exact equality may never hold, and I should check that on a live map. The test to run: trigger a view change and count how many times the method runs.

For the request, I will wrap the HttpWebResponse and the StreamReader in using blocks and only read the document inside them. Left unclosed, responses probably hold pooled connections, and later requests could stall.

In the WebException handler, the code shows a message when ex.Response is null. When there is a response, it shows a message only for InternalServerError, so a 401 passes silently. I will turn that second check into an else, so any error status shows ERR_COULD_NOT_RETRIEVE_CURRENT_LOCATION, and then close the response. Before placing res.Close() after both branches, I still need to check how the null branch exits, because Close must not run on a null response. Alongside this, the multi-value converter elsewhere is being changed to treat non-bool values as false instead of casting them.